The recovery summary's "Creating New Partition" line reports the wrong size and offset. It shows values taken from the task's target rather than the partition actually being created. Users reviewing the plan before applying it need to see each new partition's real size and starting offset.

In the task-string builder, the branch for new-partition tasks formats its line from theTask.Target.Size and theTask.Target.StartingOffset. That probably describes the whole target disk, not the partition. The drive letter and disk number in the same line already come from theTask.NewPartition. So the fix is to take the size from NewPartition.DiskSegment.Extent and the offset from NewPartition.DiskSegment.Offset. That keeps every per-partition figure on one object. The style still comes from Target.PartitionStyle, which is a property of the disk and is correct there. The mbrString logic stays as it is.

A test should take every TaskCreateNewPartitionOnDisk in a built recovery. For each one, it should check that the line from Helpers.GetTaskString starts with "Creating New Partition of size" followed by the segment's Extent and contains its Offset before "on Drive". The wizard's finale page also needs to rebuild and rebind its task list so the corrected lines appear there. A few null-conditional guards on ImageVolumeElement and _selectedObj go along with that.